When a dispatcher presses the finish button on a major alarm row and then clicks a different row before the server replies, the wrong alarm is reported as finished and the wrong row is taken off the grid. The alarm that was actually finished stays listed. A failed reply is handled the same way as a successful one. The finished notification should always name the alarm that was sent and remove that alarm's row. If the server refuses or the call fails, the row should stay and the error should be reported instead.

Right now the cell-click handler sets _currentMajorAlarm on any click on a row's content, before it checks which column was hit. When column 8 is hit it calls HandleKeyAlarmAsync with that alarm's ID. The completion handler then reads _currentMajorAlarm again, raises _majorAlarmCompleted with it, and removes it from majorAlarmBindingSource. If the user clicks another row while the call is in flight, the field now points at that other row, so the wrong alarm is announced and removed. The handler also never looks at e.Error or e.Result. A server that answers false, or a call that throws, still removes a row.

I could stop the cell click from updating _currentMajorAlarm outside the button columns, or block clicks until the reply comes back. Both change how the UI behaves and still leave one shared field for several requests that can overlap. It is cleaner to send the alarm with the call. The web service proxy gets a HandleKeyAlarmAsync overload that takes a userState and passes it to InvokeAsync. The existing three-argument form just forwards null. The completion handler then casts e.UserState to MajorAlarm and raises and removes that exact object. _currentMajorAlarm stays as it is for the talk-group button and for the other uses of "current".

For failures, I return early and raise _majorAlarmError. It carries e.Error.Message when there is an exception, and a fixed message ("完成报警信息的调度失败") when Result is false. Nothing is removed in either case. _majorAlarmChanged is still raised before the request goes out, which the existing comment says is intended. Whether listeners need to undo it on error probably needs a look.

The test should cover two cases. First, finish row 0, click row 1 before the reply, and check that the finished alarm has ID 1, the remaining row is the other alarm, and the server count is right. Second, close an alarm on the server first, then finish its row, and check that the error fires, the completion does not, and the row stays.